The splash pool setup loop in SplashManager has some clutter. It puts a redundant "as GameObject" cast on the result of Instantiate, even though the generic overload already returns the prefab's type. It also stores the added SplashObject in a throwaway, oddly named local before adding it to Splashes. I want this tidied with no change in behavior.

The loop runs `size` times. Each pass instantiates `splashprefab` at (9800, 9800, 0), logs an error if the result is null, adds a SplashObject component, fetches that component into the local `Splsh`, appends it to `Splashes`, and parents the object under this manager's transform. If `splashprefab` is declared as a GameObject, the generic Instantiate already returns a GameObject, so the `as` cast adds nothing. That declaration still needs a quick look, because a field typed as plain Object would make the cast necessary. The `Splsh` local is used only once.

I'll drop the cast and pass the GetComponent result straight to `Splashes.Add`. I'm leaving the AddComponent/GetComponent pair as it is. Using AddComponent's return value directly would be tidier, but that goes past this cleanup. The null check, positions and parenting stay as they are. A test should only confirm that the pool still holds `size` SplashObjects, each parented to the manager.